When the program re-reads the device's parameters after an action, and the read fails, the stored parameter set for the current device is wiped. The screen is then redrawn from nothing. This happens after a successful set, after a delete, and in the address-223 refresh path. A failed read should leave the last known parameters in place, so the display stays usable and nothing that relies on them breaks.

There are three places that refresh s32ParametersOfCurrentDevice_ag straight from myCommunication_g.getParameters(...). Two read address 223, which the comment says returns the current device's parameters, and one reads addr_i after setParameters succeeds during a delete. Each passes the result directly to parameterToGraphics. Each assignment overwrites the field with whatever comes back, and getParameters probably returns null when communication fails. In that case the field loses the last good data and parameterToGraphics is handed a null. That likely either throws or renders an empty state. The delete path then still shows the success message.

The fix I have in mind keeps the old array whenever the read returns null, using a null-coalescing fallback at each assignment. That makes every failed refresh keep the previous values and redraw them. I choose this over adding null guards around each parameterToGraphics call because the field itself must not be cleared: later code probably reads it. The getParameters implementation itself stays unchanged. I still need to confirm that null is how getParameters reports failure. A test should simulate a getParameters failure after a successful setParameters and check that the field keeps its old contents and the redraw uses them.